Computer players pass and pick up the ball wrongly. A computer carrier under pressure hands the ball to nearby teammates, not to the ones far up the field. When no teammate qualifies, its "straight ahead" ball goes off sideways. Whether a ball just ahead of a player's stick counts as his depends on which way the ball itself is turned. A user soft tackle keeps going after the player wins the ball. A goalkeeper that faces the field does not step toward a ball off to its side. All of these should behave sensibly, and match tests should hold them there.

Start with the computer's pass choice. In `AIPassablePlayer`, a candidate is valid only when its distance is strictly below `StaticData.minimumAIPassDistance`. That is backwards: the carrier should pass to teammates at least that far away and keep close ones for dribbling or short play. Then, among the valid forward candidates, `PlayerAI` picks the one with the smallest `distanceFromGoalPost`. That value is computed from the carrier's own x against the goal's x, so every candidate gets the same number and the "closest to goal" choice is just whichever valid one comes first. I'll make validity "at least the minimum" and measure each teammate's own distance to the goal post with `Vector3Distance`. The old comment that assumed the pitch runs along x goes away.

The no-candidate branch assigns `TransformDirection(Vector3.forward)` straight to a Vector2. That keeps (x, y), and y is zero for a player standing upright, so "straight ahead" collapses to a sideways or zero direction. The shot code reads the Vector2 as (x, z), so I'll build it from the forward's x and z explicitly. In the least-angle pass path, `SelectForPass` is called on the chosen teammate unconditionally. I'll probably guard that with `hasBall`, so a player who no longer holds the ball doesn't mark someone as the receiver.

Pick-up is next. `GetRespectivePos(theBall.transform, this.transform)` judges front and back from the ball's frame. A rolling ball's rotation therefore decides whether the player behind it may take it. Swapping the arguments makes the test relative to the player. On the user side, `MovementControler` clears `isTackling` when `hasPlayerBall`, but it leaves the `sTackle` and `isTackling` animator flags set, so the tackle animation keeps running. I'll clear both flags there. While tackling, the player is turned toward the ball but `moveDirection` keeps its old value, so I'll set it to the same direction. `Awake` currently transforms `transform.forward` a second time; it should transform `Vector3.forward`.

For the keeper, `GameSceneLayout` turns only the keeper's mesh and leaves the keeper's root facing one way. I'll rotate the keeper object itself to face the field, as its goal does, so its sideways movement is in field terms.

The tests have to pin each of these down. `AIPass` runs as a theory over two layouts. In the far case, the first two teammates are placed far ahead of the carrier, and the first of them is farther from the goal, so the ball must head for `mates[1]`. In the near case, every teammate is put close and ahead relative to the carrier's facing, so the ball must go along that facing. The carrier might dribble instead of passing, so the test loops over the user players, placing each 4 m in front in turn until the ball leaves the carrier. It then checks the ball's flat heading within 10 degrees of the aim. `BallAtTheStick` sets a ball just ahead of a computer player with the ball turned like the player. It asserts the catch starts, meaning the rigidbody goes kinematic, and that the player ends up holding the ball. It then holds the action button without the ball, checks `sTackle` is set, gives the ball to the tackler, takes it away again, and checks `sTackle` stays false. `Keepers` gains a step first: a ball 4 m to the side and 3 m out should draw the computer keeper sideways into a small x range before the existing dive check.

The gameplay changes alter match outcomes, so the seeded `Friendly` test probably needs a new seed to still produce goals. I'll also add the half-time camera drift check there while I'm at it.